Real-number literals in converted Perl code get the wrong type. A plain literal such as 0.5 comes out as float whenever its value fits in a single. Only a literal with an f or F suffix should be float. Every other literal should be double, matching C# semantics.

Right now the real-literal conversion picks the result type from the magnitude of graph.Value. Anything at or below Single.MaxValue becomes float, and only larger values become double. So almost every literal in practice, including "return 0.5;", ends up typed as float. That does not match how a C#-style consumer reads an unsuffixed literal. The value is the wrong thing to test. It is the literal's spelling that decides the type.

I'll base the choice on the token text from getText(). If the text ends with f or F, the type is float. Anything else is double. A suffix check alone is not enough, because a hex literal can end in the digit f, as in 0x1f. I'll exclude text starting with 0x, case-insensitive, so it is not taken for a float suffix. I'll also rewrite the comment next to the check to state the new rule.

For the test, I'll build a package with a sub whose body returns 0.5. It should assert that the RealLiteral in the return statement has ResultType named "double". An f-suffixed case is probably worth a second test.